The PDF section generators for the 506 form no longer compile. In this file, the divider-line pen can no longer be resolved unambiguously, and the file still references the BarcodeLib namespace. The wanted outcome is a clean build, with the generated PDFs rendering exactly as before.

This file imports both System.Drawing and the Infragistics report namespaces. The divider canvas is given a bare `Pen` built from `Colors.Black` and a width of 0.5f times `Params.SizeCoef`. The name `Pen` probably collides between System.Drawing and the Infragistics graphics namespace, so the compiler cannot choose. I need System.Drawing for `Image` and related types, so dropping that using is not an option. A using alias would also work, but it adds a file-wide rename for one call site. Fully qualifying the type as `Infragistics.Documents.Reports.Graphics.Pen` at that one spot keeps the fix local and the intent obvious. The `using BarcodeLib;` line probably serves nothing here, since barcodes come in as prepared images from `Params.Images`, so I am removing it. I should still check that nothing else in the file relies on it.

The same build break shows up elsewhere. Callers of `AddBarcodeWithBlackSquares` pass named arguments `x:` and `y:`, but the parameters are called `left` and `top`. Those calls switch to positional values, and the helper gains defaults of 20 and 18. `AddText` and `AddImage` also gain optional defaults. A test should confirm the project builds and that the divider line's colour and width are unchanged.